The buffering dialog's timer keeps running after the dialog closes, and it does not restart cleanly when the dialog is shown again. The timer is also never released when the form is disposed. The countdown should run only while the dialog is visible, and its resources should be freed when the form goes away.

Right now timer_Tick sets DialogResult to OK and hides the form, but nothing stops _bufferingTimer. So it keeps firing while the dialog is hidden and keeps calling Hide on it. Wherever the timer gets started, that start is not tied to the dialog appearing. If the same instance is reused, the first tick after showing it again can come early, because the countdown never reset. Dispose only disposes components. If _bufferingTimer isn't registered there, it leaks. I should check how it is created.

I'll stop the timer at the top of timer_Tick. I'll also override OnVisibleChanged so the timer starts whenever the form becomes visible and stops whenever it is hidden by any path, including an external Hide or Close. Stop is harmless when the timer is already stopped. In Dispose I'll dispose _bufferingTimer with a null check, separate from components. A test should show a dialog, let one tick pass, and check that no further ticks fire. Showing the dialog again should give a full interval.